The pipe-well riser and branch command (PipeWellRiserBranchCmd) has no automated coverage, so a regression in what it places in the pipe well would go unnoticed. It should be pinned down on a sample model. Each supply zone needs its own riser with an air valve at the top. The waste riser needs a vent cap above the roof and a floor drain on every storey, each drain branch joining the riser through a tee. A model missing its stored partition data should only produce a clear message and draw no pipes.

The test class already exercises the SafePath helpers and runs commands through AddIn.Host.Run against JSON model snapshots, returning the result, dialogs, the added elements as JSON objects, and the live document. Nothing yet drives PipeWellRiserBranchCmd, so its geometry and the families it places are unchecked. I'll use the same harness with a pipe-well model, probably named p4-pipewell-riser.json, which the project still needs to hold alongside the other test models.

For the main case I want checks on the physical result, not on element counts that shift with incidental segmentation. I'll pick out risers as the added Pipe objects whose start and end share x and y, after converting feet to whole millimetres so floating noise doesn't split a vertical. I group them by the name of their piping system, looked up through the document, and take the lowest start z and highest end z per group. The sample model should give -500 to 5500 for J1区给水, -500 to 8500 for J2区给水 and -500 to 11200 for FS废水. These match the rules I'm checking: the mains zone stops 500 below 3F, the pumped zone 500 below the roof, and the waste riser goes 2200 above the roof. Taking the min of the starts and max of the ends assumes each riser is drawn bottom to top. If the command ever reverses a segment, this check breaks, and it should, because the direction is part of what I'm fixing in place.

Accessories are checked by family name, not by symbol name. The added JSON gives a FamilySymbol's family id, so I build a map from family id to name, then from symbol id to family name, and resolve each OST_PipeAccessory instance through its type. I expect 排气阀 at 5500 and 8500, one at the top of each supply riser. I expect a single 通气帽 at 11200 and 地漏 at 0, 3000 and 6000, one per storey. Ordering the z values makes the check independent of placement order.

To confirm the drains are actually connected, I count fitting family names on the OST_PipeFitting elements, resolving the FamilySymbol through the document. I expect three 三通, one per drain branch meeting the waste riser, and three 弯头. The main test also asserts success and that no dialog starts with "a:", since the harness seems to use that prefix for alerts. A silent warning would otherwise slip through.

The second case covers the guard. The command depends on partition data stored on an element. I'll use AddIn.ModelWith to remove the "storage" entry from element 49504 in the same model. The command should still report Succeeded, since it's a user-data problem and not a failure. It should show a dialog beginning "a: 没有获得分区信息，请检查" and add no Pipe. I match on the start of the message so small wording changes after the prefix don't break it.

No production code needs to change for this. If either test fails against the current command, that is a real finding to look into, not something to loosen the assertions over. The id 49504 and the exact heights are tied to the sample model, so any later edit to that model will need the expectations updated with it.